The XML signer only signs when the certificate's RSA private key is on this machine; without it, signing stops with "Certificate … has no RSA private key". PDF and CMS signing can already hand the hash to a remote signer, but XML cannot, so keys held on a server or card service are unusable for XML. The XML signer should accept the same remote-sign callback, work from the common sign properties with a hash algorithm and optional time-stamp (producing XAdES when one is given), and still sign locally when a key is present.

Today the long `Sign` overload calls `x509.GetRSAPrivateKey()` and throws when it is null. It gives that key to `GXAdESSignedXml` as `SigningKey`, so .NET's signed-XML computes the `SignatureValue`. Only when a signature element prefix is requested does it run `SetSignaturePrefix` and then `ResignSignedInfo`. That helper canonicalizes the SignedInfo again and signs it with `key.SignData` and PKCS#1 padding. So the private key is needed in two places: during `ComputeSignature` and in the re-sign step.

The re-sign step is the natural hook. It already rebuilds the canonical SignedInfo on its own and writes a fresh base64 `SignatureValue`. I'll give it an optional `GDistributedCryptography.RemoteSignDelegate`. When `key` is null it hashes the canonical bytes with the algorithm matching the signature method and passes that hash to the delegate, which fills in the PKCS#1 value. This matches the "hand over a hash, get a signature back" contract the PDF and CMS paths use, through `CallRemoteSignDelegate` and `SignPreparedData`. In `Sign` I'll always re-sign when `key` is null, and apply the prefix only when one is asked for. The signer exposes the delegate as a public event, `RemoteSignDelegate`.

I also considered a custom `RSA` subclass whose `SignHash` forwards to the delegate. That would let `ComputeSignature` do everything in one pass. But `ResignSignedInfo` already exists and already owns the final value, so the subclass adds surface for no gain. `SignedXml` still wants some `SigningKey`, so I'll give it a throwaway `RSA.Create()` when there is no real key. The value it produces is always overwritten by the re-sign step before the XAdES block runs. I'll check `x509.HasPrivateKey` before asking for the RSA key. If there is no key and no delegate, the same "no RSA private key" error stays.

The new convenience overload takes `GXmlSignProperties`, a `GSecServiceCommon.HashAlgEnum` and an optional `GTimeStampInfo`. It maps SHA1, SHA384 and SHA512 to the matching signature and digest methods and falls back to SHA256. The cast through `GHashAlgEnum` assumes both enums share numeric values, and I still need to check that. A `CanonMethodEnum.UNDEF` becomes inclusive C14n without comments. A time-stamp config builds a XAdES 1.3.2 descriptor and forces qualifying properties on. The distributed "prepare, then finish" flow has no prepared data in this implementation, so `FinishDistributedSignature` throws `NotSupportedException` and does not fail silently. The callers' argument names for `AddPdfSignature`, `SignNewCMS` and `SignPreparedData` are being aligned too. It is probably worth confirming that these overloads match whatever common interface the service expects.

Edge cases: the hash inside `ResignSignedInfo` is chosen from `hashName.Name`. The switch there must cover every method the new overload can choose. I can see the SHA256 case and the throwing default, so the SHA1, SHA384 and SHA512 cases need a look. If the delegate leaves `value` null, `Convert.ToBase64String` throws. That is acceptable, but it gives a poor message. The XAdES signature time-stamp must be built over the final `SignatureValue`. Because re-signing happens before the XAdES section, it will be.

Tests should cover these cases. First, a certificate without a private key, plus a delegate that signs the received hash with the matching key held elsewhere. The output must verify against the certificate's public key, both with and without a prefix. The delegate must receive exactly the digest of the canonical SignedInfo. With no key and no delegate, the original error must still be thrown. With a local key, the output must be unchanged. With a time-stamp config, the result must contain qualifying properties and a time-stamp over the remotely produced value.